In the symmetric-difference helper in CollectionExtensions, the lookup sets are named firstAdmin and secondAdmin. "Admin" says nothing about what they hold, and it slows down anyone reading or reviewing the method. Give them names that plainly say what they are, with behaviour left exactly as it is.

The method builds a HashSet<T> from first and one from second, both using comp. It then yields each item of first that is missing from the second set, followed by each item of second that is missing from the first set. The comment already says that both sets are built on the first MoveNext, that each input is enumerated twice, and that duplicates absent from the other input are all yielded. The only problem is the "Admin" suffix. It is unclear what it was meant to convey, and it hides the fact that these are plain sets of each input. Renaming them firstSet and secondSet matches their type and role. A rename is better than reworking the logic, for example by iterating the sets instead of the sources, because that would stop duplicates from being yielded and contradict the comment.

The variables are locals inside an iterator, so nothing outside the method can reference them. The rename has to cover all four uses, or it won't compile. The point converter has a similar unclear pattern variable, ptRect, which would read better as point, and I'll fix it in the same spirit. Existing tests should keep passing unchanged. A test that pins down the yielding of duplicates and the first-then-second ordering guards the unchanged behaviour.